The data layer still resolves its database location through the old CalbeRa configuration namespace. The rest of the mobile client now uses ZPMobile, so DataLayer is the odd one out. It should find Product.sdf and barcodedb.sdf beside the executable in the same way the client does.

Both DataLayer constructors build the data source path by calling CalbeRa.DefaultConfigurationSystem.ApplicationDirectory(). One builds Product.sdf and the other builds the encrypted barcodedb.sdf, and each then calls db.GetConnection() right away. The client's new Program startup already calls ZPMobile.DefaultConfigurationSystem.ApplicationDirectory() to create barcodedb.sdf. That means DataLayer is probably the last place still tied to the CalbeRa namespace. If that assembly is dropped, DataLayer stops compiling, and if both remain, two helpers could disagree about where the application directory is.

The fix is to change only the namespace qualifier in both constructors. The file names, the password and encryption options, and the eager GetConnection call all stay the same. I considered passing the directory into the constructors, but that would change every caller for little gain. A test should check that the barcodedb.sdf path DataLayer opens matches the path Program.CreateDataBase creates. Otherwise the connection at construction would fail on a missing file. Any other CalbeRa references in the project still need a look.